Matrix4 overrides Equals to compare entries within a small tolerance, but `==` and `!=` still compare references. Two matrices with the same values therefore test unequal with `==`. Comparing matrices with the operators should give the same answer as Equals, so that callers get consistent results.

Today Matrix4.Equals casts the argument with `as` and checks `a == null`. It then compares all sixteen entries and returns false if any pair differs by more than 1e-12. There is no operator overload, so `==` on two Matrix4 instances compares references only. I want `==` and `!=` to follow Equals. Once `==` is overloaded, the `a == null` check inside Equals would call the new operator. That operator calls Equals again, so the two would call into each other. That null check should become ReferenceEquals(a, null).

The operator itself first returns true for ReferenceEquals(a, b), which covers the case where both are null. Otherwise it requires a to be non-null and defers to a.Equals(b). This handles a null on either side without recursion. `!=` is just the negation. Other Matrix4 members and callers that write `== null` still work, but now go through the operator. They should probably be checked for recursion too.

A test should cover these cases:
- two distinct matrices with equal values compare `==`
- values differing by less than 1e-12 compare equal
- values differing by more than 1e-12 compare `!=`
- null against null, null against a matrix, and a matrix against null

Equal matrices will not always produce equal GetHashCode values under the tolerance, so hashing stays a known limit.